The default text style loading code logs its failures by wrapping each message in a pointless concatenation with an empty string. The logging calls should pass the message directly, so the code reads cleanly and the log output stays exactly the same.

In the block that loads the default text JSON style, there are three error paths. Two of them catch an exception and build messageText from a fixed prefix plus ex.ToString(). The third fires when the file is not found. All three pass the text to AnotarLogger.Error through string.Concat("", messageText). Concatenating an empty string adds nothing, so the wrapper is just noise, and it makes readers wonder whether a prefix was meant to go there. I am calling AnotarLogger.Error(messageText) directly in all three places.

I am deliberately leaving the misspellings in the message text ("defult", "filed", "find") alone. Other code or log searches might match on those strings, and this is a pure cleanup, so the logged output should stay byte-for-byte identical. Nothing else needs to change. A test, if one exists, only needs to confirm that the same message still reaches the logger on each failure path.